Starting the UDP listener fails on anything but Windows. The call that tells the socket to ignore ICMP port-unreachable resets throws there, because only Windows knows that control code. The listener should start on every platform and keep the Windows behaviour unchanged, so the service and its UDP tests can run off Windows.

Right now, before binding, the listener always calls listenHandler.IOControl with SIO_UDP_CONNRESET and a false byte. On Windows this stops a send to a vanished peer from turning into a connection reset on the next ReceiveFrom on the shared socket, and that protection matters. The control code is Windows-specific, though, so on other platforms the call throws before Bind and the listener never comes up. Other systems probably don't raise such resets on UDP receives, so skipping the call there should cost nothing.

I will guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and leave Bind and the logging as they are. I prefer a platform check to wrapping the call in a catch, because a catch would also swallow real failures on Windows. The comment should explain why the guard exists. A test should start a listener on a non-Windows host and confirm that a frame sent to it reaches the logic. On Windows, a send to a closed port should still not break later receives.